The preview and parameter panel get several things wrong from the report processor. Asking for the report body as page-sized parts for the designer's preview just fails as unsupported. A parameter whose default is an expression is handed out as the raw "=..." text, and its evaluated value is never converted to the parameter's type. Cascading parameters do not cascade: a parameter whose list comes from a data source that takes other parameters is always offered values, even while those parameters are still empty. Preview should work, defaults should show real values, and dependent parameters should stay disabled until their parents have values.

Today GetFragments answers its callback with a NotSupportedException. SetParameters reads the selected text or falls back to the default's text. When there is no selection and the default starts with "=", it stores whatever _builder.Evaluate returns, unconverted. It also publishes DefaultValue as the expression text itself. GetParametersValues fills AvailableValues for every parameter unconditionally, with no idea that a parameter's list source may depend on other parameters.

For the defaults, I want one conversion path. A small ConvertValue evaluates an expression only when a report is supplied, turns the result back into invariant text, and then runs it through Reports.Parameter.ValidateSelectedValue for the declared type. Anything that does not convert becomes null. I always compute the default with the report, and call ConvertValue without a report for a selected value. That keeps today's behaviour of never evaluating user-supplied "=" text. The published DefaultValue becomes the evaluated value's text when the default is an expression, and stays the literal text otherwise. A null text still yields null. An expression that evaluates to null also yields null rather than throwing.

For cascading, the dependency lives in the data source. ParentNames follows ValidValues.DataSourceReference to the data source through ReportModel and reads its Parameters via Utilities.GetParameterName. Names that resolve to nothing are dropped. Before that, I run Utilities.CheckIfDataSourceCausesRecursion and throw RecursiveParameterDefinitionEngineError. A list source that leads back to its own parameter should be a clear engine error, not a hang. I match parents to the result by name without regard to case, and fill each parent's ChildParameters so the client can refresh children when a parent changes. IsDisabled is true when any parent has no first selected value, or is itself disabled. A disabled parameter gets no AvailableValues, which also avoids querying a data source whose inputs are missing. I considered only checking direct parents, but a grandchild must stay disabled while the middle parameter is disabled. IsDisabled relies on the recursion check to avoid looping; whether that check catches longer cycles still needs a look.

For fragments, I reuse the pagination logic instead of writing a second splitter. I wait on _idle and take _sections under _lock, as the other calls do. The room per page is ContentHeight minus the heights of the page header and footer that exist and are visible. Split then cuts the sections into chunks. Each chunk becomes a Fragment with its Position, content width and that height. It holds clones of the sections restacked from the top at X 0, so the processed instances keep their own positions for real pages.

Elsewhere, GetAvailableValues needs to resolve the data source through the model, map field names to their DataField, and report a bad value or label member as its own error. It should read rows through the data source, so the parent values actually reach its query. That is probably what makes the product list follow the region. Parameter validation should raise engine errors instead of internal exceptions.

Tests should pin down several things. They should check a region/product pair where the product is disabled and offers nothing while region is unset. When region is "N" the product list should be A and B, and the region should list the product among its children. A default expression should come back as converted value text. A long sample report should yield fragments no taller than the available height, with sections stacked from zero.